The row wrappers in the review screen expose their underlying model through single-letter properties. ChangeRow has `C` for the planned change and ImageRow has `F` for the image fill. Reading ChangeRow is tiring because every getter is a chain like `C.Item.Sku`. In ImageRow, `F` sits next to the localization helper `Loc.F`, which is easy to misread. The wrapped objects should be reachable under names that say what they are, and nothing the user sees should change. This is part of a wider cleanup of terse names and stale ticket references across the view models.

ChangeRow wraps a PlannedChange and exposes it as the property `C`. Every display getter reads through it: Code, Sku, Barcode, Name, Category, Stock, Price, Sale, Change, Rule, By, Holds, IsHeld, HasStock and HasPrice. The Selected setter also writes into `C.Selected` and raises the change notification. ImageRow does the same with an ImageFill exposed as `F`. Its getters are HasPictures, Selected, Code, Sku, Name, Kind, Found and Tip. The behaviour is fine. The problem is readability.

`C` says nothing about its type. In the Holds switch it is especially bad: `Loc.F("Hold.SaleJump", Percent(C.SaleBefore, C.SaleAfter), C.SaleBefore, C.SaleAfter)` is a wall of one-letter tokens. In ImageRow, `F.Sources.Count` sits on the same line as `Loc.F(...)`. That one letter means a property there and a formatting method on Loc, which invites confusion. I'll rename `C` to `Planned` and `F` to `Fill`. ChangeRow's constructor stays the same apart from assigning `Planned`. ImageRow's primary-constructor parameter `f` is still used as the initializer for `Fill`. The `_hint` field and the hint fallback in Found and Tip stay as they are.

I considered giving ImageRow the name `Image`. That would read as if it held a picture rather than the planned fill with its sources, so I'm using `Fill`. For ChangeRow, `Change` is already taken by the percent-change string property, so `Planned` avoids a clash. I also thought about leaving `C` and `F` as obsolete aliases. These are app-internal view-model classes, so a clean rename is simpler and lets the compiler find every use.

These are public properties, so code outside the file breaks. ReviewViewModel's `ImageShown` reads `r.F.Item.Type` and has to become `r.Fill.Item.Type`. There are probably other spots that reach into `.C`, such as the selection logic, the variant-group ticking or the publish path. The compiler will list them. XAML bindings are a bigger risk because the compiler won't catch them. If any DataGrid column or tooltip binds to `C.Something` or `F.Something`, it would silently show nothing. I need to search the views for those paths. The rows expose flat properties like Code and Sku, so most bindings probably use those, but I'll check.

While I'm there, I'll apply the same kind of cleanup nearby without changing behaviour. In ReviewViewModel, the ticket tags in comments go, and TabNew's local `all` becomes `inStock`, since it counts rows in stock and not all rows. In ProductsViewModel, `_dp` becomes `_priceDecimals`, `q` becomes `quantity`, `obj` becomes `batchItem`, and the loop variable `v` becomes `parentId`. In StoreDetailsViewModel, the dictionary `from` and its shadow `from2` become `fromCategory` and `labels`, and the summary comment is put into English.

No logic changes. A test should pin down the shown strings for a ChangeRow with a sale_price change and a price-jump hold. That covers Sale, Price, Change and Holds and should give the same text as before. For ImageRow, a row with no sources should stay unselectable when Selected is set to true. With HideVariants on, ImageShown should still hide variation rows. Building the solution and opening the review tabs confirms that no binding paths were missed.